On the title screen, switching between the normal and the Mew game pages keeps the old selection. If continue was highlighted and the new page has no save for that mode, continue stays highlighted even though it is disabled, so confirming does nothing. The selection should move to new game in that case. The "A new mode is unlocked!" message should also finish cleanly when advanced.

The title menu tracks PageIndex and SelectionIndex separately. Paging with UI_PAGE_LEFT and UI_PAGE_RIGHT changes only the page and leaves SelectionIndex alone. Continue is enabled per page, depending on whether the save file for that mode exists: SaveManager.SAVE_FILE_NAME for the normal game, MEW_SAVE_FILE_NAME for Mew. So a cursor can land on a disabled button. I want page changes to check the new page's continue state and drop the selection to new game, index 0, when continue is off. I do not want to reset the selection on every page change. When continue is available on both pages, the player's choice should carry over.

For the test, I save a normal game, page over to the normal page (paging probably wraps from the last page), move right onto continue, then page back to Mew. With no Mew save there, I expect (1, 0). Then I move the normal save to the Mew filename so only Mew has a save. I select continue there and page back, and expect (0, 0). This covers both directions.

In the unlock flow I also check that calling Next on the message panel after a second leaves HasEnded true before UI_NEXT closes it. That way a half-typed message cannot block the close.